Two end-of-mission behaviours are wrong. A texture requested from a file that does not exist reports its error but also answers as if a texture had loaded, so callers act on a texture that is not there. After a lost mission, the camera should slowly circle the base, but it stays still. Both need fixing and covering by tests.

The mission-end tests check that losing sets `GamePlay.State` to `GameState.Loose`, hides the continue button and persists the last game state. Nothing checks that the camera moves. In `CameraGame`, the method that takes a target position and zoom stores both but never stores its `autoRotate` argument into `autoRotateEnabled`. That is probably why the lose view stands still, and I fix it there. The loader `Const.TextureFromFileAtPath` takes a success callback and an error callback. On a failed load it appears to call both, so I make the error path return without calling the success callback.

I pin both down in the tests. For the lose case, I read the camera's yaw right after `Lose()`, wait a few frames and assert that the yaw has changed. A turning camera gives an exact float difference, so a plain inequality is enough. For the texture, I start play and run the loader as a coroutine on `Main` with a `file://` path to a missing file under `Application.persistentDataPath`. I count each callback and expect no success and exactly one error after a short wait. The wait has to be long enough for the failed request to finish.